Several identifiers in the menu scripts are misspelled. There is AnimNoAddStart for the No Ads pulse, and ScallAll, a helper that sets every button's scale. Other scripts have more typos, such as NUM_THEMS, POSTION_MENU and RADIUS_SPAWAN, and a few vague local names. Please rename these to correct, readable spellings, with no change in behaviour, so the code is easier to search and maintain.

In this menu class, the No Ads pulse method is named AnimNoAddStart. It is called from setup and calls itself again from the inner OnComplete callback, so one tween cycle chains into the next. The helper that sets the localScale of bPlay, bCustom, bChallenges and the other buttons is named ScallAll. It is called with Vector3.zero just before the show animation scales each button up to 1. Neither name is wrong functionally, only misspelled. But "NoAdd" hides that it belongs to bNoAds, and "Scall" makes a search for "Scale" miss it.

I'll rename them to AnimNoAdsStart and ScaleAll. Each has to be updated at its definition and at every call site, including the recursive call inside the tween callback. Otherwise the build breaks. ScallAll is a private per-class helper, and the other menu scripts each declare their own copy, so I rename those alongside. I do the same for the nearby typos: NUM_THEMS, STOPING_ANGLE, POSTION_MENU(_ADS), RADIUS_SPAWAN, ajustementAngle, and the opaque locals o, newx and newy. Only names change, with no values and no logic, so there is nothing new to test. The check is that the project compiles. A quick play-through should confirm that the menu buttons still grow in from zero and the No Ads button still pulses. I should also grep for any string-based references, such as Invoke or SendMessage, that might use the old method names. Those would not fail at compile time.